The map route drawn from the loaded log has broken start and end markers. Both the start and end pins land in the wrong place, because they are not placed from the coordinates of their own log rows. The end pin also takes its row from the wrong control. Coordinates are cut down to whole degrees, so points are off by a large distance. The route loop can also read one row past the valid range. The route should follow the logged positions exactly, with the start and end pins on the first and last logged points.

The route-building code walks x_wert from 1 to Limit. Limit is currently Form10.HScrollBar1.Maximum. For each index it takes LogZeilen(x_wert), splits it on commas, and reads coordinates into y_Wert and ZWert. Both are declared Long, so a latitude or longitude such as 48.1371 is cut down to a whole number. On a map that is many kilometres of error. I am changing both to Double. The loop bound Maximum probably goes one step past the last usable log line, so I am capping Limit at Maximum - 1. I should check how the scrollbar's Maximum relates to the LogZeilen count, so the last real point is still drawn.

The marker code is a separate fault. For both the start marker (m1) and the end marker (m0), the code re-reads a row and splits it into Werte. It then ignores Werte and builds PointLatLng from y_Wert and ZWert, which still hold whatever the loop left behind. So both pins end up on the same point. I am building each marker straight from that row, using Val(Werte(3)) as latitude and Val(Werte(2)) as longitude. That matches the column order the loop probably uses; I will confirm that against the loop body. The end row index comes from Label57.Text. That label does not seem to track Form10's track length. Form10.Label138 is probably the one that does, so I am switching to it.

To verify, load a known log. The pins should sit on the exact first and last coordinates with decimals kept. The two pins should differ for a non-closed track. The loop should not go out of bounds on the last row.